The config lookup method on ConfigDB, and the matching one on TDB, is spelled "Qeury". Every caller and test has to copy the typo, which reads badly and trips people who type "Query". I want the method correctly named Query everywhere, with the same lookup behaviour.

ConfigDB exposes a lookup named Qeury that takes a table, a key column, a key value and a result column. The code calls it all over: the communication servers read XML and MTXML addresses, ports, retry and buffer settings through it, the main form uses it for SuperIPtarget, CidCodes descriptions and the IBS folder, and TDB's version checks the tblIN "Proccesed" flag. The name is simply a misspelling. I am renaming the method rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same thing, and the typo would keep spreading. Because this is a pure rename, the signature and behaviour stay the same and only the call sites need editing. I leave the other odd spellings, such as the "Proccesed" column and the "MTXMLSeperatePics" key, untouched, because those are stored data names.

Every caller has to move in the same step, including the tests in this Jet test class, the Form1 settings tests and the web tests, or the build breaks. If TDB inherits the method rather than defining its own, renaming it in one place covers both, but that still needs a look. A search for any remaining "Qeury" should come back empty. The existing tests already pin down the behaviour: ProtocolName reads as "MTXML", and a value written under "SVS_NUM" reads back under "SVs_num" because Jet compares text ignoring case. They just need to call Query.